On the on-screen keyboard, characters typed while Shift or another modifier is active do not reach the focused control. The key-press filter treats a shifted key as an unknown code and blocks it. The filter should judge the key itself, whatever modifiers are active.

At present the virtual keyboard passes aKeyCode straight to KeyPressFilter, modifier bits included. A Keys value such as an uppercase letter typed with Shift therefore carries the Shift flag in its upper bits. A filter that compares against plain key codes probably rejects it, so the WM_CHAR with aChar is never sent. WM_KEYUP with aKey still goes out unconditionally. The result is that shifted or otherwise modified presses silently lose their character.

The fix is to mask with Keys.KeyCode before the cast to uint, so the filter only ever sees the base key. I'd rather do this here than teach every filter implementation to strip modifiers itself. I'll keep the WM_KEYUP path unchanged and update the comment to match. The KeyPressFilter implementations still need a look to confirm none relies on seeing modifier bits. A test should press a shifted letter and check that WM_CHAR arrives, and also check that a key the filter rejects stays blocked with or without modifiers.